In the per-creature token-bucket limiter in CyriBex.Creatures, the timestamp field is just called `at`, and it is hard to tell what it marks. The same bare word also appears in the comments. Rename it so that readers can see it is the time the bucket was last refilled. The limiter's behaviour must stay exactly the same.

The limiter keeps `tokens`, which starts at Burst, and a timestamp `at`, which starts as NaN. On the first finite call, `Try` sets `at` to now. It refuses a clock that goes backwards without moving `at`. It adds (now - at)/Spacing tokens, capped at Burst, then sets `at` to now and spends a token if there is at least one. The field really records the last refill time. "at" doesn't say that, and the comment "without moving at" reads like broken English. I'll rename it to `refilledAt` and not something like `lastCall`, because a refused backward call does not update it. The name should follow the refill, not every call.

The field is private, so other code probably doesn't touch it, but a quick search is worth doing. The comment that mentions the field should use the new name too. Nothing else changes. The existing tests should still pass: a full bucket of 4 on the first call, 0.5 s idle restoring 2, refusal of backward time, and refusal of non-finite input.